The backdrop image behind the calendar view is opened from the asset bundle each time the window is built. Neither the asset stream nor the decoded bitmap is ever released. Reopening the window repeatedly leaks memory and file handles. Both should be freed properly.

Right now the background Image gets its Source from new Bitmap(AssetLoader.Open(...)) written inline. The stream returned by AssetLoader.Open is never disposed, and neither is the Bitmap. The Bitmap holds native decoded pixel data, so every window built this way keeps that memory until the finalizer happens to run. I plan to open the stream with a using declaration and decode the Bitmap from it. Once the constructor has run, the bitmap no longer needs the stream, so the stream can go at the end of the enclosing scope.

The Bitmap can't be disposed at that point, because the Image still renders it. I'll tie its disposal to window.Closed instead. That keeps the lifetime matched to the window without any extra bookkeeping.

One thing still needs a look: this code probably runs only where a window exists, so Closed will actually fire. A test should open and close the window and check that the bitmap is disposed after Closed. It should also check that the background still draws while the window is open.